The progress dialog keeps its own private copy of the progress value next to the progress bar's value. If the slider is changed any other way, the two disagree and GetDegree reports stale progress. The reported progress should always match what the bar shows.

Right now ProgressDialog stores the clamped value in a private _degree field, then copies it into progressBar.value and uses it to build the percentage text. GetDegree returns _degree, so it is only correct while every update goes through SetProgress. Anything that sets the slider directly, or the slider's own range handling, can make the two drift apart. That second field is redundant state. I'll remove the field, clamp the incoming parameter in place, and have GetDegree read progressBar.value, so the slider is the single source of truth.

One edge case is the slider's own min and max. If they are not 0 and 1, the value it stores may differ from the clamped input. That is probably fine, but the slider setup is worth a look. A test should check that SetProgress with a value above 1 or below 0 makes GetDegree return the clamped value and the text read "100%" or "0%". It should also check that setting progressBar.value directly is reflected by GetDegree.